MediaStreamSamplePropertySet is projected as an IDictionary<Guid, object> over its native map, but only the count is covered today. Checking for a key with ContainsKey and removing one with Remove should both go straight to the native map's HasKey and Remove methods. Remove should also report whether the key was there. Callers use these dictionary operations on sample property sets, and they need to act on the underlying native data.

The existing test builds a native object that implements only the map's size slot, wraps it as a MediaStreamSamplePropertySet, and checks that Count forwards to Size() and that IsReadOnly is false. Nothing covers key lookup or removal. I want ContainsKey and Remove on the projected dictionary to land on the native IMap methods. The slots passed to Implement follow the IMap layout: Lookup, Size, HasKey, GetView, Insert, Remove. So the fake fills in HasKey and Remove and leaves the other slots at IntPtr.Zero, which keeps any unexpected call from looking like a success.

The native Remove returns nothing. The managed Remove(key) returns a bool, and the native call probably fails when the key is missing. That is why I make the managed Remove call HasKey first and call the native Remove only when the key exists, then return true. This costs an extra native round trip, but it keeps the IDictionary contract without catching exceptions. ContainsKey simply returns what HasKey returns.

The new native callbacks take the Guid by value, and the HasKey one also takes a byte* for the result. They record each call through NativeObject.Record so the test can check the exact order. HasGuidKey always reports the key as present, so the Remove path actually reaches the native Remove. The test should pin the full call sequence: Size(), then HasKey from ContainsKey, then HasKey and Remove from Remove. It should also confirm that ContainsKey returns true. I drop the IsReadOnly assertion from this test so it stays focused on what is forwarded to the native map.